When the connector sync reads a list from a SCIM server, only the first page comes from the address it was asked to read. Every later page is fetched from this connector's own user list. Syncing from a third-party server with more users or groups than fit on one page therefore mixes in the wrong records or misses real ones. Paging should keep reading the same list. When a listing call fails, the error should be logged and returned with the upstream status and body.

The list reader takes a `uri` and a token and reads the first page. While `slResponse.TotalResults` is greater than the running `count`, it asks for more pages. That follow-up request is built from `SCIMBaseUrl + "v2/Users?startIndex=…&count=100"`, so it ignores `uri`. The reader is used for the connector's own users and also for third-party `ListUsersURL` addresses and probably for group listings. For all of those except our own users, every page after the first comes from the wrong endpoint. The fix is to build the next-page address from the requested `uri` itself. I use `uri.GetLeftPart(UriPartial.Path)` and append `startIndex`/`count`. Appending to the full `AbsoluteUri` is not an option because it already carries a query, often with its own `startIndex`, so the parameters would be duplicated.

The edge case is that dropping the query also drops any filter or extra parameter a caller put on `uri`. I should check the callers to confirm none depend on that. The failure path calls `SyncErrorResponse`, and I want it defined next to the reader in this partial class. It reads the body when there is one, logs message plus body through `LogManager.Add` with the status code, and returns a `ScimError` with that same status. `ScimError` now lives in `SCIM.ErrorHandling`, so the usings change, and unused ones go. A test should stand up a list server with more than one page of users and check that the sync picks up users past the first page and none from the connector itself.